The textile received-order page fills the responsibility-centre and salesperson fields from in-memory static lookup selections. This loses the user's choices between sessions. It also stores the salesperson's name where a salesperson code is expected. These fields should come from the persisted settings record, and the code should hold the real personnel code.

Today OnAppearing copies Depolar.SorM.SorM_adi into EntrySrm and Depolar.Personeller.personel_adi into EntryPlasiyer. These are static fields that exist only in memory. It also sets plasiyer_kodu to the person's name, and a comment admits that name is being used in place of a code. Other pages in this effort now read from the saved Ayar row through App.Database, so this page should do the same. I'll make OnAppearing async and take the first record from VerileriGetirAsync. I'll fill the two entries from SorM_Adi and Personel_Adi, and take plasiyer_kodu from Personel_Kodu. The stale comment goes away.

The existing try/catch still wraps this work. If there is no settings row, First() throws, the catch swallows it and the fields stay as they were, which matches the stated intent. Because the method is async void, exceptions have to be caught inside it. A test should check that plasiyer_kodu gets the stored code, not the name. It should also check that values chosen on a lookup page appear on return, which depends on those pages saving into Ayar. That still needs a look.